Two helper methods in the TurboViewer test class spell out long fully-qualified type names inline: the generic List and the file-system LocalFile and LocalFileSystem types. This makes the helpers noisy and harder to read than the rest of the file. The helpers should read cleanly with short type names, and their behaviour should stay exactly the same.

The helper that writes a drawing and packs it into a tap file calls Packing.PackDirectory with a trailing argument built as a fully-namespaced System.Collections.Generic.List of string. CacheFolder builds a LocalFile from a new LocalFileSystem and a FileInfo under Documents, then returns CacheFolderPath, and it writes out the full Velrilin.Design.TurboViewer.Framework.FileSystem namespace for both types. Nothing is broken. It is a readability problem, and the file already imports several Velrilin namespaces at the top, so the inline qualification is the odd one out.

I'll add using directives for System.Collections.Generic and Velrilin.Design.TurboViewer.Framework.FileSystem, then shorten the two call sites. Before doing that I need to check that importing the FileSystem namespace doesn't make any name ambiguous against System.IO or the other Velrilin namespaces already imported. A clash around File, Path or FileInfo is the likely risk, and the compiler will flag it if there is one. This is a pure refactor with the same arguments and the same calls, so no new test is needed. The existing tests that use these helpers should still compile and pass.